Several defaults are written as bare numbers where they are used. One example is the 1800 m sub range fallback, which is repeated at its call sites. The blast-shield measurements are also named width and height, which reads wrong: they are used as a half width and a depth. Defaults should live in one named place, and the names should say what the values mean, so that later edits stay consistent.

When the far-launch limits are computed, the code falls back to a literal 1800f if Settings.SubRange is missing, then passes that to SubRules.Range. If the default ever changes in SubRules, this fallback will quietly disagree with it. The same pattern shows up elsewhere: the titan beam, orbit and wait fallbacks, and the stair piece count. I want one named default on the rules class, so SubRules.DefaultRange replaces the literal here. It probably keeps the value 1800f, so behaviour should not change, but I still need to check that its value matches.

In the shelter branch, BlastShield.Measure fills out-parameters that I call width and height. Those values go straight into shelterHalf and shelterDepth, and height is passed to ShelterRules.MiddleAhead as a depth ahead. Renaming them to halfWidth and depth makes the call read as it actually works. This is purely a naming change. A test should confirm that the shield placement and far loaded radius are unchanged when the settings are missing.